The property descriptor for the group–lock assignment grid still calls the model's old relation methods, IsGroupRelatedToLock and ChangeGroupToLockRelation. The model now expresses this as assigning a group to a lock, so the grid must use the assignment operations. That keeps reading and toggling a cell working in both grid orientations.

Today the descriptor asks the model whether a group and a lock are related through IsGroupRelatedToLock. When a cell is toggled, it changes the link through ChangeGroupToLockRelation, passing !newValue. The model's group–lock operations are now framed as assignments, IsGroupToLockAssigned and AssignGroupToLock, and this descriptor has to follow them. The model API probably changed alongside this; I still need to confirm the new signatures take the same arguments in the same order.

I am only swapping the method names and keeping everything else as it is. The _inverted branches still pass the group first and the lock second. The !newValue argument stays, as do the casts and the point after the model change where the notification is raised. A mechanical rename is the least risky path. If the new AssignGroupToLock reads its boolean differently from ChangeGroupToLockRelation, the negation would flip the behaviour, so I need to check that. A test should pin down that a cell shows the assignment state and that toggling it updates that state, in both orientations.